The version-control status code uses several names for the same states: Conflicted, Conflict, ContentsConflict, DataConflict and TreeConflict for conflicts; Used and Missing for moves; Removed for deletes; plus Unversioned. The names disagree from file to file, and a tree conflict item reports itself as a plain conflict. The status kinds should have one consistent naming that keeps contents and tree conflicts distinct, so that every caller and icon mapping agrees.

In RevStatusCache, the diff filter skips Modified diffs when the unit already has a Conflicted item. It skips Added or Moved diffs when there is a TreeConflict item. CheckConflicts asks IStorageUnit.IsConflicted with Conflicted and TreeConflict to decide whether to add a ContentsConflictStatusItem or a TreeConflictStatusItem. Elsewhere, the tree conflict item reports Conflicted. That means "Conflicted" is used both as the contents-conflict key and as the tree-conflict item's status. The two kinds of conflict are not cleanly separable.

I am settling on ContentsConflicted and TreeConflicted, with Moved, Deleted, Modified, Added and Normal. I rename here rather than add aliases, so no old spelling survives. In this file, the Modified check maps to ContentsConflicted and the Added/Moved check maps to TreeConflicted. Each check then matches the item type that CheckConflicts creates for it.

Other places have to move in step: the GetMaxStatus precedence, the icon switches, each conflict item's Status, and the explorer node comparisons. The explorer uses >= TreeConflicted for its conflict check, so it depends on enum order. Unversioned now reports Normal, and I still need to look at the enum's declared order.

A test should check that a unit with a contents conflict gets no extra Modified item, and that a unit with a tree conflict gets no extra Added or Moved item.